When the saves-conflict popup opens at game start, showing the saved coin count wipes out coins won since the last save. The popup should still show the stored count, but the player's current coins must stay as they are, or progress is silently lost.

In ProgressData, the getter that supplies the stored coin count calls Apply() and then returns GetCurrency(SoftCurrencyType.Coins). Apply() reapplies the whole serialized list, so reading the value resets every unsaved change. When the conflict resolver fills the popup's currentCoinsText, the live coin total falls back to the saved one. I could snapshot the live state and restore it around Apply(), but that is fragile and still touches other fields. Instead I read straight from Currencys, finding the entry whose type is Coins. If there is no such entry, I fall back to GetCurrency, which is the live value. Other callers of this getter probably relied on its side effect without meaning to, so they still need a look.

The test saves first. It then adds 50 coins through AddCoins(50, false, true), which the test means to leave unsaved. Next it makes another device save and opens the resolver. Once the window is fully open, it asserts two things. The popup must show the coin count from before the 50 were added. GetCoins() must still return the full total.